This code-behind file doesn't build cleanly because of its using directives. Some import namespaces that the file doesn't use or that probably no longer resolve. Others treat DocumentPropertiesCommon and XmlKeyedSection as namespaces when they appear to be types. I want a tidy, compiling import list that keeps the file's behaviour unchanged, so the solution builds and the warnings stop hiding real problems.

The file imports Dravobex.ASPNET.Controls.Base, Dravobex.ASPNET.Controls.Utility, WebUI.DocumentSearch, WebUI.AuthenticatedPages, WebUI.DocumentSelection and BusinessObjects.SystemSettingsManagement. Nothing in the file seems to need them, so I'll drop them, though I should confirm each is truly unused. DocumentPropertiesCommon and XmlKeyedSection are the real issue. They are imported as namespaces, but they look like types whose nested members the file refers to by short name. A plain using can't bring a type into scope. I'll switch them to using static so those nested members still resolve without qualification. Qualifying every reference instead would work but clutters the code. The same conversion is being applied to XmlKeyedSection, UploadHelper, MicrosoftGraph and Components.Core in sibling files, so this keeps them consistent.

The risk with using static is name clashes. A nested member can collide with a same-named type from another imported namespace. Sibling files needed aliases such as Core and Common for exactly that, so I need to check whether this file hits a similar ambiguity. Success is mostly a clean compile of this file and its neighbours with no new ambiguity errors. After that, a quick smoke test of the page should confirm nothing behaves differently.